In the two places that build the Contact list from the payment header rows, the local variable names are misleading. The integer converted from KONID is called DANIe, which says nothing about what it holds, and the string written into the AddressId element is called TextBillNr, although it is the contractor id rather than a bill number. Anyone reading or changing this export code can misread what is written where. The names should say what the values are, and the comment about the unused conversion should match. The generated XML must stay exactly the same.

Both loops over DaneFK.Tables[4].Rows do the same thing. Each converts the row's KONID to an int with Convert.ToInt32 and keeps it in a local called DANIe that is never read afterwards. Each then builds a Contact element with an id attribute taken from KONID, and an AddressId child whose text is KONID as a string, stored first in a local called TextBillNr. The first loop has a comment saying the conversion is kept only because it throws when KONID is not numeric. The second loop has no comment. The problem is only the names. TextBillNr looks copied from code that handles bill numbers, and DANIe is opaque. That invites mistakes when someone edits these blocks.

I rename DANIe to IdKontrahenta, since KONID is the contractor id, and TextBillNr to TextAddressId, since it feeds the AddressId element. I change both loops together so they stay parallel, and I update the comment in the first loop to use the new name. I could delete the unused int, but the comment says the conversion acts as a check on KONID, and removing it would let non-numeric ids through silently. That is a change in behaviour, not a rename, so I keep the conversion. I also keep the separate string local rather than inlining it, so the edit stays a pure rename. Both names are plain locals inside the loop bodies. I still want to search for any other uses or collisions, such as an existing TextAddressId or IdKontrahenta in an enclosing scope, which would stop the code compiling.

Nothing observable should change. A test should confirm that the exported XML for a sample dataset is byte-identical before and after, with the Contact id and AddressId still equal to KONID. It should also confirm that a non-numeric KONID still throws at the conversion.